When the active layout is deleted, the service quietly falls back to the default layout but never tells anyone. Listeners to the active-layout change notification keep showing a layout that no longer exists. Deleting the active layout should switch to the default and raise the change notification exactly once.

Right now Delete refuses presets. Inside the _gate lock it removes the named layout's file. If that layout was the active one, it rebuilds _active from LayoutPresets.Default, sets _activeName, and persists the name through WriteActiveName. Then it logs and returns true. The active layout really has changed at that point, but ActiveLayoutChanged is never invoked. Subscribers, probably the UI that renders the current layout, stay stale.

I'll set a local flag inside the lock when the fallback happens. After the lock is released, next to the log line, I'll raise the event. This matches how Activate raises it outside the lock, so a handler that calls back into the service can't re-enter _gate or deadlock while we still hold it. Deleting a layout that isn't active must not raise anything.

The test should:
- save and activate "Desk"
- subscribe to the event
- delete "Desk"
- assert the active name is the default and the event fired exactly once